When the player is given a URL that answers but is not audio, for example a lyrics file, it should stop in an error state instead of skipping onward, and the live tile's back content should be cleared. Otherwise the tile keeps showing a song that is not playing.

A playback error already skips to the next song, and there is a test for that. A fatal failure is different: the server answers, but what comes back is not audio, as with a .lrc lyrics URL. In that case the player should not move on. It should settle in PlayState.Error and stay there, and the tile's back content should be reset to an empty string. Without that reset, the tile probably keeps advertising the failed song. I want a test that pins down both effects, so that a fatal error is not quietly handled like an ordinary playback error.

The test builds a saved list of three songs with SavedList(3). It plays the lyrics URL as the current song, then waits with Service.Until for the Error state. Reaching Error once is not enough, though, because a later skip could still pull the player out of it. So after a short sleep I check that the state is still Error. Then I check that ShellTile.ActiveTiles.First().Shown.BackContent is "". The player code probably needs a look to make sure it separates this fatal case from the skip path.